When an antenna type record is written to an MDB store and then found again with FindFirst, its text fields (antenna name, IGS antenna name) do not reliably come back equal to what was stored, so equality checks and lookups on them fail. This matters because antenna settings are identified by these names. Stored antenna records should read back with exactly the strings and offsets that were written, even when other record types sit in the same file.

The string reader in the data layer fills a zeroed buffer of the field size and then scans for a terminator. It decides how many consecutive zero bytes end a string with `ec.GetType() == typeof(ASCIIEncoding)`: one for ASCII, two otherwise. That exact-type test fails whenever the encoding object is a subclass of ASCIIEncoding, which is probably what the ASCII instance handed in is on the runtime we use. The reader then waits for two zero bytes, so a short ASCII value like "GG04" is probably measured one byte too long and decoded with a trailing null, no longer equal to the stored text. I switch the test to `ec is ASCIIEncoding`, so any ASCII-derived encoding gets a single-byte terminator, while Unicode and other encodings keep the two-byte rule. Comparing against `Encoding.ASCII` by reference or fixing up the decoded string afterwards would both be narrower and more fragile than a type check that covers subclasses.

The test should pin the round trip in a realistic file: create a fresh temp .mdb, confirm it is new, store a job record first and then an antenna record with both names, a serial and a vertical offset of 0.25, flush, and find the antenna type. It should assert both names and the offset exactly, that FindNext finds no second antenna, and that FindFirst for Job returns false, since in this storage only antenna records are read back. The temp file gets closed and deleted in a finally block.